The UX test for submitting a performance action only checks the action status and the history row's submit-to user. It should also confirm that the action record itself stores who it was submitted to. Without that check, the submitted-to value on the action could be dropped or wrong and the test would still pass.

The test picks a "Submitted To" option with Option on P + "RDC_SUBMITEDTO", posts back BTN_SUBMIT, expects "Record Saved Successfully", and then reads one concatenated scalar from PRFM_ACTION joined to PRFM_ACTION_HIST. Today that scalar is only ACT_STATUS and ATHS_SUBMIT_TO, so nothing covers the submit-to value on the action row. REQ_SUBMIT is probably where the page writes that value, so it should hold the same display string as the history entry.

I would rather extend the existing CONCAT query than add a second query. One round trip keeps the three values consistent, and the assertion text stays readable. The expected string becomes "Submitted|" + to + "|" + to. If REQ_SUBMIT is null, CONCAT probably drops it, and the mismatch then shows clearly in the failure message. The join assumes one history row per action here. That holds for a single submit, but it is worth keeping in mind if the flow later records more history rows.